The unit table that the test app seeds has only two units, and their ids do not follow the weighing system's numbering. Kilogram is unit 1 and tonne is unit 2, while the scales use 1 for tonne and 2 for kilogram, and pounds are unit 8. Because of this, tests that model weighed tickets have to add the pound unit themselves and use ids that mean something else to the scales. The seeded units should match the weighing system's ids, including pound as unit 8, so test data reads the way real scale data does.

Today the ticket tests build their products with the tonne product on unit 2 and the kilogram product on unit 1. The surcharge product sits on unit 1, meaning kilograms. The pound-weighing test cannot count on unit 8 existing, so it calls `ctx.Units.Find(8)` and adds a "Pound" row with a base factor of 0.45359237 when it is missing. All of this works around a seeded unit table whose ids disagree with the weighing system. The test's own comment already says that pounds are "unit 8 of the weighing system".

The fix belongs in the seeding, which probably lives in the shared app fixture and still needs a look. It should give the unit table the weighing system's numbering: tonne as 1, kilogram as 2, and pound as 8, eight units in all. Once pound is seeded, the guarded insert in the pound test can go. Keeping it would only hide a seeding gap.

The rest of the work is swapping ids wherever tests assumed the old meaning. In this file, the tonne product moves to unit 1, the kilogram product to unit 2, and the surcharge product to unit 2 so it stays a kilogram product. Several other suites need the same swap. The exports tests and the Gallera product helper move to unit 2. The Gallera `Line` default becomes unit 1 for tonnes, and the yard's kilogram unit becomes 2. The yard reference-data product posts move to unit 2 and the put moves to unit 1. The V1 CRUD Gravel product's post and put move to unit 2, so that `unitName` is still "Kilogram". The expected vehicle `unitID` in the Gallera test changes to "2".

The unit listing test should pin the new seed exactly. It should check that there are 8 units in total, that page 2 with a page size of 1 returns "Kilogram", and that unit 8 has the symbol "lb". The price and weight-conversion assertions in the ticket tests should keep passing unchanged. That shows the swap changed only the labels, not the arithmetic.